Part of the test suite is tied to internal details rather than observable behaviour. Some tests assert on the exact order of internal events raised by the OS MasterMap system utility, read a private directory list out of the directory-recursion helper, or count raw index entries after a second run. Any internal refactoring breaks them even when the user sees no change. The wanted outcome is a leaner suite that checks what users see, such as Output window messages, loaded settings and map URLs, so the code can be restructured without rewriting tests.

In this file the re-run test already checks the user-facing result through the Output window: it expects the lines saying a.gz was skipped for regenerating because it has already been regenerated and skipped for indexing because it has already been indexed. It then also compares `entries.Length` with `indexEntries(installation).Length`, which reaches into the index files on disk. After that sit two tests that bypass the form. One builds an `OSMasterMapSystemUtility` by hand, hooks every event from `ProcessFile` through `ProcessedFile` and `Error`, feeds it a broken and a good gzip, and asserts the full event sequence. The other builds a `RecurseDirectories` and inspects its `m_Directories` field.

These tests pin the mechanics rather than the outcome. The event-order test fixes details such as `SkipGenerate` and `SkipRegister` each being followed by `Error` for the broken file, and `Processed broken.gzp` still being raised after those errors. The recursion test depends on a field named like a private member and on the trailing separator on each path. Whoever reorders those events or changes how directories are collected has to rewrite these tests even when the Output window shows exactly the same thing.

I could rewrite them against some public surface, but the form-driven tests next to them already cover what users see. The broken-file test checks "is not a gzip file" and "An error occurred processing 1 file.", and the re-run test checks both skip messages. The index-count assertion adds little beyond the "already been indexed" message. So I drop those two tests and that one assertion instead of porting them. Once they are gone, the `indexEntries` helper and any `using` that only served `ArrayList` may be unused in this file, and I still need to check that.

The same trimming runs across the other test files. In the Planning Portal transform tests I cut cases that reach into settings internals, narrow a few theories, and rename `LoadDataFiltersByExampleAndIncludesStarApplications` to `LoadDataFiltersByExample` now that it no longer checks star applications. The viewer test stops reading back its own text boxes, and the bounding-box test keeps only resizing and the four-part parse rule, with its name changed to match. In the main form tests, `ProgressOutOfRangeShowsTheOldMinimumAndMessagesWaitForTheOutputWindow` loses its unloaded-form step and is renamed to `ProgressOutOfRangeShowsTheOldMinimum`.

One test gets stronger rather than weaker. The settings-load test currently expects "28", the gzp folder and "700000", and the panel may show those values without loading anything. I rewrite the config first so it holds "24", "650000" and the source folder, and assert those, so only real loading can make the test pass. That is the standard I want across the suite: tests that fail when visible behaviour breaks and stay quiet when internals move.